A special enumeration item, one whose value comes from the device (for example a "Tag" item), shows up with the device's text missing. Users see just the prefix or an empty label. The item's text should include the value the device holds as soon as the enumeration is attached.

When an item definition has a SpecialEnumName, the code builds an ItemCollection and calls _Device.ReadAsync. It assigns displayText inside the callback. The surrounding method keeps going and builds the item text straight away, so displayText is probably still empty when it is used. Whether the callback ever lands depends on timing, and even when it does, nothing picks up the late value. The fix is to read synchronously with _Device.Read(useItemDef.SpecialEnumName, out obj). I use System.Convert.ToString instead of obj.ToString(), so a null value gives an empty string rather than an exception. I still need to check whether Read can block for a long time on a slow device.

The test should attach an enumeration holding one special item, with PrefixLabel "Tag", to a BindableSpecialEnumVariable on a started DeviceSession. It asserts that the single item's Text is "Tag TT-101". That pins down both the prefix and the device value, and the value has to be there right away, without waiting.